The property owners' report by lines breaks as soon as the period includes a line with no nights, such as a room expense. Building the report fails, so owners with expenses cannot get a report. Lines without nights should appear in the report like any other line, and the booking lines should keep their usual figures.

When CRptPropertyOwner fills its table, it computes cAveragePricePerNight_0 as cGrossPrice divided by iNights, and cAveragePricePerNight_1 as cGrossPrice times cExchangeRate divided by iNights. Both are formatted with "N0". Reservation lines always have nights, so this works for them. An expense line has iNights of zero. cGrossPrice is probably a decimal, and dividing a decimal by zero throws. So Fill probably fails for any period that has an expense. If the type is floating point instead, the cell would read as infinity or not-a-number, which is also wrong.

I want the smallest guard that keeps the row building the same way. In both expressions I use 1 as the divisor when iNights is zero. A line with no nights then shows its gross figure as the "average", and every line with nights computes exactly as before. The other option is to skip these columns or blank them for such lines. That would need branching around the row assignment for a value that means little on an expense line anyway.

The existing test checks this report before the expense is inserted, so it never hits the problem. I'll move that check to after the expense insert. It should assert that the type-0 line still gives 700 for cPropertyOwner_0, and that exactly one line of iLineType 2 appears for the no-nights expense.